A deep clone of a Dictionary or HashSet gives back a collection that cannot find its own keys. This happens when the keys are objects hashed by identity, such as a List<int> used as a key. ContainsKey and Contains report false for entries the collection plainly holds. Cached copies that hold such collections break lookups in a quiet way. Cloned hashed collections should answer lookups for their copied keys correctly.

At present Copy takes a MemberwiseClone of each object that is not shared, already copied or an array. It records the copy in the identity map before touching the fields, and then runs the per-type fixer from Build, which swaps every non-shared field for its own copy. For a Dictionary or HashSet, that copies the internal entries array and the keys inside it. The bucket array and the stored hash codes are carried over unchanged. A key whose hash depends on identity gets a new hash once it is copied, so the collection files it under the original's hash and lookups miss it. I rehash after the fixer has run: I snapshot the entries, clear the collection and add them back. IDictionary covers Dictionary and Hashtable, and I skip read-only ones. HashSet<T> has no non-generic interface with Clear and Add, so I call those through reflection on the closed type.

Doing this after the fixer matters, because the keys have to be the copies first. I also considered rebuilding the collection from scratch, but that would break the identity map, which already points at c. The test should clone a Dictionary<List<int>,int> and a HashSet<List<int>> and check that ContainsKey and Contains find the keys they now hold.